The UI tests copy the same small helpers into several test classes. frmCreaTrcTest and ConversioneFormatiTest each have a private function that finds a control by name. frmCreaTrcTest also fills in frmConversione field by field, which repeats the conversion routine that ConversioneFormatiTest keeps to itself. Sample.Unlock looks up its password box inline in the same way. This duplication means that a change to how controls are found, or to how a conversion is driven, has to be made in every copy. The test suite should have one shared place for both steps, and every test should behave as it does now.

Right now frmCreaTrcTest declares a private shared Ctl. It returns the first control whose Name matches among Sample.All(f). ConversioneFormatiTest declares the same function again, plus a private Converti. Converti writes the given lines to an input file in Dir, chooses the input and export formats in the two combo boxes, sets tb_sfd and tb_ofd, clicks btn_export and returns the lines of the output file. frmCreaTrcTest's end-to-end test does the same sequence inline, with an "in.txt"/"out.txt" pair and an assertion on the output afterwards. Sample.Unlock repeats the All(...).First lookup for txtPWD.

I want to move both helpers into the Sample module and make them public: Ctl(f, name) and Converti(f, dir, da, a, lines). Sample is already the shared test toolkit, with All, Click, OnDialog and Message, so that is where these belong. I could have kept Converti in ConversioneFormatiTest and called it from the other class, but then one test class would depend on another. A new base class would not fit well either, because Sample is a module and both test classes already use it directly.

Converti now needs a dir parameter, since Dir is an instance field of each test class and the module cannot see it. Each caller passes its own Dir from Sample.Prepare(). Ctl stays typed on Control, not Form, so it keeps working on any container. The shared Converti names its files da & ".in" and a & ".out" inside dir. For frmCreaTrcTest that means "PROVA.in" and "ACCESSI.out" instead of in.txt and out.txt. Both are throwaway files in that test's own directory, so the change in file names should not affect anything. ConversioneFormatiTest chains three conversions in one directory ("RILEV"→"ACCESSI", "ACCESSI"→"Native X1", "Native X1"→"RILEV"), and the source and target names differ in each step, so the files don't collide. That is already how the private version behaves.

Besides moving the two functions, every call to Ctl in both test classes becomes Sample.Ctl, including the lstTracciati and btn_exit lookups and the Fill helper in frmCreaTrcTest. Inside Sample, Unlock can call Ctl directly. In frmCreaTrcTest, the frmConversione block becomes a single assertion on what Sample.Converti returns. That still happens inside the Using, after conv.Show(), which is fine because Converti reads the output file itself before returning. I should also check whether other test files have their own copy of Ctl that could switch over, and make sure nothing else still calls the removed private versions.

No new test is needed. The existing tests pin down the behaviour: in frmCreaTrcTest, converting the PROVA sample lines to ACCESSI still gives "0001000012341503202408301" and "0002000000771603202417452". The round trip through Native X1 in ConversioneFormatiTest must still drop the code-03 record, and the Modifica test must still read "RILEV|%2g%2m%2a %2H%2M %8N %1v|E|U" through Sample.Ctl. If these all pass unchanged, the refactor kept the behaviour the same.